When saving a risk rating row fails, the grid row still receives the record id and level id from the save attempt. That makes a failed row look saved and can corrupt later edits. The row's Id and LevelId should change only after a successful save.

Right now, once insertRiskRating (or the update branch before it) returns, I write recordId and levelId into the row's "Id" and "LevelId" cells without checking anything. The call reports its outcome in success, a RAMTypes.RecordUpdateStateType. If the database rejects the save, recordId is whatever the out parameter came back as, probably a default. Writing that into the grid makes the row look persisted. A later save could then take the update path with a bogus Id, or a new row could lose its pending state.

The fix is to put both cell assignments behind a check that success equals Successful. I don't want to reset the cells on failure, because the row's existing values still reflect what is actually stored. I still need to check how the else branch and any caller report a failed success value, so the user isn't silently left with unsaved data. A test should make the insert fail and confirm that Id and LevelId are unchanged. It should also make the insert succeed and confirm that both cells get the new values.